The secure-deletion check refuses a protected folder and any folder that holds one, but lets through anything that lies inside a protected folder. A user can therefore pick files or subfolders under a folder the system or the program needs and have them erased. Anything inside a protected folder should be refused with the usual "cannot be deleted" message, so the system and the program stay intact.

Today the check normalises the object path and, for each entry in DirectoryHelper.ProtectedFolders, calls IsSameOrParent. That helper is true when the path equals the folder or when the folder starts with the path plus a separator, so only the folder itself or one of its ancestors is refused. The comment says outright that content inside a protected folder is allowed on purpose. That is the gap: a path that starts with the protected folder plus a separator passes. I'll add that third direction and rename the helper to IsRelated, because it now covers same, descendant and ancestor, and it needs a summary saying so. Adding the separator keeps a sibling like "C:\WindowsOld" from matching "C:\Windows".

One edge case: a protected folder that is the filesystem root, such as "/", trims to an empty string. The old code would then match nothing. Since everything lies under the root, an empty folder should return true, just like an empty path already does. Null or empty entries in the list still return false before trimming. I also need to check whether ProtectedFolders holds the user's temp folder, as the old comment suggests. If it does, erasing temp files, which the tests create, would now be refused, so that list probably needs adjusting. A test should pin down that a file inside a protected folder, the folder itself and its parent are all refused, and that a sibling prefix and an ordinary temp file still pass.